The XMPP agent wrapper no longer lines up with the engine object it delegates to. Many of its getters, setters and actions still call engine members under names the engine no longer uses, so the wrapper does not build against the current engine. Some of its doc comments also describe round-trips that no longer hold. I want every public property and action of the wrapper to reach the engine member that now backs it, with its public surface unchanged, so callers keep working. I also want the comments to state which pairs of accessors share engine state.

The wrapper builds an XmppAgent2 in its constructor and routes almost everything through it. It sets defaults there: an empty user/JID, "*" for the local host, port 5222, and empty password, server, file name, resource and message body. After that, each public accessor is a thin call to a same-named or similar engine member, and each setter wraps PgpException the same way. The engine API has moved on. Roster access now goes through GetBuddies. The JID and local host are backed by SetUserDomain and the auth-methods getter/setter. The signing certificate object is the one GetPeerCertificate returns. Presence state uses GetPresence and SetPresence. Several string fields (stream id, origin, bind address, certificate path, auth mechanism) sit on the engine's message subject, text, thread, HTML and other-data members.

I retarget each call to the engine member that now backs it. I do not rename the wrapper's own methods, because callers bind to those names, and the wrapper exists to keep that surface stable. Adding compatibility shims on the engine side would also work. But the engine is the thing that changed, and probably other wrappers already follow its new names. The message wrapper that now uses GetMimePartList looks like the same kind of alignment, so I keep this wrapper consistent with it.

Some mappings change which accessors share state, and I need to be careful with those. SetMessageBody now writes through the engine's SetPassword. GetPassword and GetMessageBody both read IsLegacyPlatformSecurity, so the body setter and the password getter now touch the same value. I rewrite the GetMessageBody comment to say that, instead of the old note that the pair might not round-trip. SetSigningKeyUsable now goes to SetConnectionModeEnabled, which matches the IsConnectionModeSet getter its comment already names. For SetSecurityLevel, the comment should say that GetSecurityLevel reads the value back through the engine's GetStatus. I also update the comment on SetResource, which now writes SetMessageOtherData, the same member GetAuthMechanism reads.

The constructor needs the same treatment. Its former resource-name and message-body defaults become SetMessageOtherData("") and a second SetPassword(""). The password default is therefore written twice, which is harmless. The fixed "IPWorks XMPP Agent" resource string is still set afterwards through the engine's SetResource.

The action methods change as well. The room-join call goes to ChangePassword. The named-message call goes to the two-argument SetPresenceStatus. The subscription request goes to ProbePresence, the add-contact call to SendXml, the named stream send to SetSendStream, and the raw send to SetRegistrationField. I still need to check each of these against the engine's signatures, since the argument types have to line up. Elsewhere in the project, any code that reached the engine by the old names probably needs the same update.

A test should pin down the defaults after construction: "*" for the local host, 5222 for the port, and the empty strings. It should cover round-trips that now share state: SetMessageBody followed by GetMessageBody and GetPassword, SetSigningKeyUsable followed by IsSigningKeyUsable, and SetLocalHost with GetLocalHost. It should check that GetRosterCount and the roster item accessors agree on the same buddy list. The signing-key byte setters should clone the caller's array, so changing it afterwards must not alter the stored key, and null must stay null. Finally, a PgpException raised by the engine should still come out of each setter wrapped as before.